The savings-based greedy construction code calls the deputy resource, the global cluster centre-of-gravity, the cluster algorithm and savings items through accessors whose names are single letters or misleading. Examples are b(), e(), f(), g(), j() and a(), and GetSecondElement sits next to GetFirstNode. Readers cannot tell which resource starts a route, what the distance cutoff compares against, or what a skipped cluster means. I want these call sites to use descriptive, consistent accessor names across every savings variant. Behaviour, thresholds and ordering must stay exactly as they are, so that the code can be reviewed and maintained.

Today this savings algorithm builds its initial routes by giving each element its own route. Each route starts and ends at cluster.getDeputyResource().b(). The savings for a pair are computed against that same b(). A pair is a candidate only while its flat-earth distance stays at or below twice getGlobalNodeClusterCOG().b(). processCluster bails out with false when !getDeputyResource().e() holds. It takes the active resource from f() and the working-hours index from g(), and resetDeputyResource calls j(). The picker reads unassigned elements from GetClusterAlgorithm().a(). Savings items expose GetFirstNode but GetSecondElement. None of these names tells a reader what is being returned, and the mismatched pair on ISavingsItem is confusing.

The fix is a pure rename at the call sites, to match accessors that now carry meaningful names. The deputy's b() becomes GetResource(), e() becomes IsEmpty(), f() becomes GetLeadResource(), g() becomes GetNodeCount() and j() becomes Clear(). The centre-of-gravity's b() becomes GetMaxAverageDistance(). The cluster algorithm's a() becomes GetElements(). GetSecondElement becomes GetSecondNode so that it pairs with GetFirstNode. I could add descriptive wrappers and leave the old members in place, but two names for one thing would keep the confusion alive. Renaming outright means every stale call fails to compile, which is what I want.

Every expression has to stay semantically identical. That covers the multiplication by 2.0 in the distance cutoff, the reference-equality skip when first and second are the same object, and the positive-savings filter. It also covers the early return in processCluster. I keep the negation there exactly as it is, even though "!IsEmpty() returns false" reads oddly next to the comment about skipped clusters. Likewise, wohIndex now comes from GetNodeCount(), while the nearby comment describes it as a working-hours index added to a base route index. Both pairings of name and use deserve a separate look. I won't change logic in a rename.

The declarations change, so every caller has to follow. That includes the sibling savings implementations in this namespace, which use the same deputy-resource, savings-item and centre-of-gravity calls. Some of them also call AdjacencyChecker and ReversalOperator methods that get renamed in the same sweep, to isElementsConnectable and CanMeetThreshold. Any remaining references elsewhere in the project probably need updating as well, and the build will find them. Comments that still mention the old names need a look too. One sibling, for instance, describes the distance cutoff as "twice the cluster's b() value".

There are few edge cases, because nothing is computed differently. I do need to be sure each old letter maps to the right new member. For example, b() on the deputy resource and b() on the centre-of-gravity are different methods, and they become GetResource and GetMaxAverageDistance respectively. A slip there would still compile if the types happened to line up. The same care applies to the two calls in the route setup, which must both use GetResource for start and termination.

For testing, the solution must compile with no leftover references. A savings run on a fixed input should then produce the same routes, the same unassigned elements and the same logging counts as before. I'd pin down the distance cutoff with a pair just inside and just outside twice the max average distance. I'd also pin down that a cluster taking the early-return path in processCluster is still reported as not improved.